When a unit attribute is read through the general text-value call that every attribute shares, it returns its fixed text rather than the unit that follows the linked unit-code variable. Displays that treat attributes generically therefore show the wrong unit. Every read path should give the current unit.

Today the base attribute's GetValue is not virtual. It returns LangText(_sText, …), using the database's LanguageId, or "en" when there is no DataBase. CAttrVarUnit adds a separate GetUnit. When _unitCode is null, GetUnit falls back to GetValue. Otherwise it reads the Enums attribute and the current value of _unitCode to find the unit text. Code that holds the attribute through its base type and calls GetValue never reaches that logic. It just gets the static text.

I could keep GetUnit and make every generic caller type-check for CAttrVarUnit, but that spreads casts around. Instead I will make GetValue virtual and turn GetUnit into its override. The fallback must then call base.GetValue(), because a plain GetValue() would recurse forever. Existing callers of GetUnit have to move to GetValue, so I need to search for them. I also need to check any other subclasses that already declare a GetValue of their own. A test should pin down three cases through a base-typed reference: a unit attribute with a unit code returns the enum-derived text; one without a unit code returns the language text; and the "en" fallback applies when DataBase is null.